The kingdom-boss finish test currently triggers the next server request by calling the Merlin status helper directly. That is not a path a player takes. The test should instead show that a queued "world_boss_end" push arrives on the reply to a request made through real player UI. It should also leave no UI state behind for later tests.

Right now the test queues a "world_boss_end" push, counts the "Merlin:getStatus" requests, and calls MerlinTrialsHelper.inst.RequestMerlinStatus(null). It then checks that a getStatus request went out and that OnKingdomBossFinish fired. That proves the push rides on some reply, but it goes through a helper call rather than something a player actually does. I want the request to come from the HUD instead. Pressing the portrait through UIManager.inst.publicHUD.OnAvatarBtnPressed() probably opens the profile, and that sends "player:getLordTitles". So I count that message before the press and assert it was sent afterwards.

Opening the profile leaves a dialog up, which could leak into other tests. I close it in the finally block with UIManager.inst.CloseDlg(), next to the event unsubscribe. That way it runs even if an assertion fails. I also add the UI namespace import and a short comment saying which request carries the news. The test still has to pin down two things: a getLordTitles request goes out, and the finish handler fires.